The Pulse motion only ever grows (up to 12% larger) and returns, so it feels lopsided. It should breathe evenly, smaller and larger around normal size on the same 1.6 s cycle. A box that fills its frame must still never shrink and show gaps.

Today the Pulse case sets scale to 1 + .12·s·(.5 − .5·cos(t·2π/1.6)). That rises from 1 up to 1 + .12·s and back, so it never goes below normal size. I want a symmetric breath, so I will use 1 + .06·s·sin(t·2π/1.6). The total swing stays 12%, but it is now split evenly around 1. The cycle still starts at exactly 1 at t = 0, so the entrance does not jump.

The catch is the fill branch. It multiplies scale by the cover factor for rotation and by the shift factor, and that only keeps the frame covered while scale is at least 1. Under the old formula that was always true. Now a pulsing filled box would dip below cover and expose its edges. I will clamp inside the fill branch with Math.Max(1, scale) rather than in the Pulse case, so boxes that do not fill still shrink freely. A filled box then shows only the growing half of the pulse, which is acceptable.

Tests should check four things:
- scale is 1 at t = 0.
- scale is 1 + .06·s at a quarter period.
- scale is 1 − .06·s at three quarters for a box that does not fill.
- a filled box never drops below cover times the shift factor.